The analytics hit builder has separate private steps for general, system, app, event and custom parameters. Nothing outside it can get a complete hit, so the tracker cannot send anything to the collect endpoint. Events the app records never reach analytics.

GoogleHitBuilder today is a set of private static steps, such as BuildGeneralInfo, that each add their keys to a shared parameter dictionary. The new GoogleTracker.SendHitAsync needs the whole hit for one GoogleEventHit as a single dictionary, which it turns into form content. So I am adding one internal Build(eventHit) that creates the dictionary and runs each step once, in a fixed order: general, system, app, event, custom. The custom step gets null for both of its extra arguments for now, because a hit carries no custom values yet. I keep the steps private and expose only this one entry point. That way callers cannot skip a step, and they cannot run one twice. Running one twice matters because the steps use Add, which throws on a duplicate key.

A test should pin down a few things. Build returns "v" equal to GoogleTracker.ProtocolVersion. It runs without throwing, which shows no two steps write the same key. It still works when Label and Value are null. It also works when Exception is set on an exception hit. I still need to check how BuildCustomInfo handles its null arguments.